When two external-experience records are created before either is saved, each one's DomainObjectID gets the same ID. The ID is the highest stored value plus one, so pending records collide. New records need distinct IDs even before they are persisted, so saving them does not clash.

Right now the DomainObjectID constructor sets _externalExperienceID to R_Employee_ExternalExperienceDao().GetLastID() + 1. That query only sees rows already in the table. Two objects built back to back, with nothing saved between them, therefore read the same maximum and get the same ID. On an empty table both get 1. Constructors running on different threads can hit the same problem.

I'll add a process-wide memory of the last ID handed out, kept as a static field. The next ID becomes the larger of the stored maximum and that remembered value, plus one. I'll do the read and the update under a static lock, so concurrent constructors cannot interleave between them. I prefer this to relying on the database query alone and hoping for a save in between. It also keeps the old behaviour when rows were added elsewhere, because the stored maximum still wins when it is higher.

Gaps stay possible if an issued object is never saved, and that is acceptable. The memory only covers this process. Other processes writing to the table are still not coordinated, and that needs a look.

A test should build two objects without saving either and check that their IDs differ and increase. It should also check that an empty table still yields 1 first.